The student search dialog, like the other small picker dialogs, closes itself by hiding. Its own dialog result then says nothing about whether a student was picked or the user cancelled, so callers and automated UI tests can only inspect lFound. Choosing a student should end the dialog as OK, and Cancel should end it as Cancel. lFound must stay readable afterwards, with -999 still meaning nothing was chosen.

Each way out of frmGWSearch calls Me.Hide(). These are Enter when only one student matched (row 1 has text and row 2 is empty), a digit key choosing row KeyCode − 48, a click on a non-empty grid row, and Button1, which sets lFound to -999. Hiding works only because the form stays alive and lFound can still be read. But the form never states an outcome, so the result ShowDialog hands back does not tell a pick from a cancel. I would rather end the dialog the standard way: set DialogResult to OK on every pick and to Cancel on Button1. On a form shown with ShowDialog, that closes the dialog without disposing it, so lFound stays readable just as it does with Hide. I change only how the dialog ends. The guards stay as they are: an empty row, or an Enter with more than one match, still does nothing. The same swap belongs in frmGWSeldoc, frmGWKamar, frmGWComment, frmGWMargins and frmGWCMCLasses so they all behave alike.

One risk: setting DialogResult ends only a modal dialog. Any caller that opens frmGWSearch with Show instead of ShowDialog would find the form no longer goes away. I still need to check every call site. A UI test should open the search, pick a row by click, by digit and by Enter, and assert OK plus the matching lFound. A second test should press Button1 and assert Cancel with lFound at -999.